When the ROI opacity setting is saved to the app config, the code carries a cast that does nothing plus a comment apologising for it. That clutters an otherwise straightforward save. The saved text and its format should stay exactly as they are today.

In the save loop, the `_roiOpacity` branch removes the "ROIOpacity" key from `config.AppSettings.Settings` and adds it back. The value is cast to double and formatted with `CultureInfo.InvariantCulture`. The existing comment already admits the cast has no effect, so `_roiOpacity` is probably a double already. The part that matters is the invariant culture, because it keeps the decimal separator a dot so that Init can parse the value back under any locale. I'll drop the cast and trim the comment so it only explains why the invariant culture is used. The formatting call stays as it is.

I'm not touching the remove/add pattern or other settings; that is outside this cleanup. I should still confirm the field's declared type before relying on the cast being a no-op. If it were a float or decimal, dropping the cast could change the text that gets written. A test should save a value such as 0.5 while the current culture uses a comma decimal separator. It should check that the stored string is "0.5" and that Init reads the same value back.